The HUD and health scripts fetch components in an old, noisy way. Each one asks for the component by type and then casts the result back to LivesKeeperF, LivesKeeper, LivesKeeperB, EasyButton or EasyJoystick. These casts are repeated many times across the project. They make the lines hard to read, and a wrong cast shows up only at runtime. We want the same lookups written in the typed form Unity offers, with gameplay unchanged.

In HealthF, every place that touches the game controller calls GameObject.FindWithTag("GameControllerF"), then GetComponent(typeof(LivesKeeperF)), then casts the result. There are four such places. Two set hull.color to red or white depending on health. The other two call RespawnCheck after the respawn and gameOver1 flags are set. The generic GetComponent<LivesKeeperF>() returns the right type directly, so the cast and the typeof both go away. A mismatched type then fails at compile time instead of as a cast error at runtime.

I am keeping each call in place rather than caching the controller reference in a field. Caching would change when the lookup happens, and if the tagged controller were missing it would fail at a different moment. That is a separate change. The colour order stays the same: the second check still wins below 5. The same substitution applies in ShieldHealthF, ShieldHealth, ShieldHealthB, HealthC, ShipControls and the PlayerShoot variants, including the EasyButton and EasyJoystick lookups in Awake. Probably other scripts also need a search for the remaining typeof patterns. A test should show that the hull colour, the respawn outcome and game over behave exactly as before at the health boundaries.